When an item is dragged over a list entry, whether the drop is allowed should depend on where the cursor sits. Over the upper half, only dropping above should count. Over the lower half, only dropping below should count. Anywhere else, either side is enough. Today a general "above or below" check runs on top of the side check every time. That repeats work on every drag-over, and where the two checks disagree it gives the wrong answer.

Right now the drop-allowed check requires two things of every dragged view model: `IsTargetAllowDropAboveOrBelowByExtension` and `IsTargetAllowDropAtCursorSide`. The side check asks the extensions `IsDroppableAbove` when the cursor is in the upper half and `IsDroppableBelow` when it is in the lower half. When the cursor is in neither half, it simply returns true. So the general check is the only thing guarding the neither-half case, yet it also runs in the half cases, where the side-specific answer should decide. If the general check means "either side allowed", it is just redundant work there. If it differs in any way from the side checks, it can veto a drop the side check permits. I still need to look at its body to be sure which is true.

I am moving the general check into the neither-half branch in place of the bare `return true`, and leaving the `All` call with the side check alone. Then each cursor zone is decided by exactly one rule. The empty-selection case still returns true through `All`. Tests should cover each zone. Over the upper half, a drop is accepted when only dropping above is allowed. Over the lower half, the same holds when only dropping below is allowed. Away from both halves, a drop is rejected when the extensions allow neither side.